AdaptCamerasToPerformance breaks when the close and far camera arrays differ in length. It can index past the far array, or it leaves extra far cameras with the wrong near clip. Every far camera should get the low or high near clip, whatever the counts.

Right now, in both the low-spec and high-spec branches, one loop runs over closeCamerasReference.Length. Inside it, it sets each close camera's farClipPlane and also sets farCamerasReference[i].nearClipPlane on the same index. This assumes the two arrays line up one to one. If there are fewer far cameras than close ones, the loop indexes past the end of farCamerasReference. If there are more, the extra far cameras keep whatever near clip they had. It doesn't fit to pad or check the arrays so they match, since nothing ties the close cameras to the far ones.

So I'll split each branch into two independent loops. One sets farClipPlane over the close array from lowCloseCameraFarClip or highCloseCameraFarClip. The other sets nearClipPlane over the far array from lowFarCameraNearClip or highFarCameraNearClip. An empty array then just skips its loop. A test should use unequal counts in both directions and check that every camera in each array gets the recommended value for the tier, with no exception.